At camera yaw 0, pressing up moves the unit along the same axis as pressing right, and no input produces motion along Z. Directional input should turn with the camera angle so that up, down, left and right each move the way the player expects.

Right now the method builds input3d by multiplying cos(camAngle) by the sum of directionalVector.Y and X for the X component, and sin(camAngle) by their difference for the Z component. At yaw 0, sin is zero, so Z is always 0 and every input collapses onto the X axis. The comment above it admits this: right gives (1, 0, 0) and up (Y=-1) gives (-1, 0, 0). At other angles the result is a distorted mix. For example, diagonals do not keep their length, because the two inputs are summed before being scaled. That is not a rotation.

The fix is a true 2D rotation of (X, Y) by camAngle into the X/Z plane. The new X is cos·X + sin·Y, and the new Z is cos·Y − sin·X. At yaw 0 this gives right → (1, 0, 0) and up → (0, 0, −1). I need to update the comment to match. The rotation keeps the input's magnitude for any yaw, so diagonal speed stays as it was before rotating. The later conversion of X and Z into a ShortVector2 stays the same. Tests should check the four cardinal inputs at yaw 0 and at yaw 90, and check that the magnitude is preserved for a diagonal input at an arbitrary yaw.